Opening a character page or fight log in a new tab gives the wrong tab title, or fails outright, whenever the link's query string is not exactly "p=..." or "fid=..." placed first. Extra parameters end up in the title, and other orders break. Tabs should show the character name or fight number whatever the order of parameters. The world map tab should also show its correct icon.

Right now the tab title comes from splitting the URL on "php?p=" (or "php?fid=") and taking the second piece. If that parameter is not the first one, the split yields one piece and indexing [1] throws. If other parameters follow, such as "&page=2", they end up URL-decoded in the tab text. I want a real query parse instead. HttpUtility.ParseQueryString accepts the substring from the '?' onward (it drops the leading '?') and takes an encoding, so I keep windows-1251 decoding and simply pick ["p"] or ["fid"]. The '?' is always there because the branch conditions check for "pinfo.php?" and "logs.php?". If the parameter is missing, the indexer returns null, and the title becomes just the prefix rather than an exception. A "#" fragment would still stick to the last value, probably rarely an issue.

The world.jpg tab uses ImageIndex 16, which is probably not the map icon in the tab image list. I'll switch it to 5, and I still need to confirm that index against the list. Tests should cover "pinfo.php?p=Abc" giving "Персонаж Abc", p appearing after another parameter, a windows-1251 escaped name, and "logs.php?fid=5&x=1" giving "Лог боя № 5".